The character-swap code in PieceTracker and Dallelix_charpiece is hard to read. ArjunSwap takes two unexplained parameters, bb and aa. Dallelix_charpiece keeps a redundant field that just aliases another array. There is also an empty music check, a comment that points at a stale line number, and a dead array allocation in PageAnimationBase. Clean this up so the intent is clear to the next reader, without changing gameplay behaviour.

ArjunSwap(int[] bb, int[] aa) returns early when the two arrays are the same reference or when the target board isn't among the character board's allNeighbourBoards. Otherwise it sets ExtraPack.Switchfreely, calls gm.draggedFromHere, and raises ArjunCharswitch and EnemyMove. Only a trailing comment explains that bb is the character. I'll rename the parameters to charPos and targetPos and update the reference-equality comment to match. The logic stays untouched, including the reference comparison, which still doesn't compare coordinates. The comment in the magic-ball branch cites "the selection reset at 475". Line numbers drift, so it should say "at the end" instead. The `if (SETTINGUTILS.music) {}` block in the mouse-down handler is empty, so deleting it changes nothing.

The one caller I know of is in Dallelix_charpiece. It fills cc, assigns bb = cc, and passes bb. The bb field is pure aliasing, and its doc comment even says so. I'll drop it, rename cc to targetCell, and pass targetCell directly. The print call follows the rename. In PageAnimationBase, Getalljellyreferences allocates an array and then overwrites it at once, so the first assignment and its misleading comment can go. Any other ArjunSwap callers are positional and unaffected, though a quick search is worthwhile. A test only needs to confirm that swapping a character with its right neighbour still triggers the drag and the flags, and that a non-neighbour target still returns early.